The DTO mappers in quaridex.DAL.dtos.impl name the local that holds a nested include path `agreatbigfatu`. This happens in every navigation block: Organization, Meccodegroup, MeccodesSalesarticles, Salesarticles, and so on. The name says nothing about what the value is, and it reads badly in code that others review and copy.

Please give this variable a descriptive name in this mapper and in the sibling mapper that uses the same pattern. The name should make clear that it is the remaining include path passed down to the child mapper. Mapping behaviour and the include strings that reach child mappers must stay exactly the same.

Each navigation block in this mapper works the same way. It walks the caller's include strings and checks whether one starts with a prefix such as "Meccodegroup." or "Salesarticles.". If so, it takes the substring after the prefix name plus one character for the dot and adds it to a per-navigation list such as forOrganization or forSalesarticles. That list then goes to the child mapper's StatMapToDTO or its collection equivalent. The existing comment gives the idea: "Organization.Sites" becomes "Sites". The logic is sound. Only the name of the temporary that holds the stripped path, `agreatbigfatu`, is the problem. It is unclear and unprofessional, and it appears in every block.

The value is the include path that still applies one level down, so I'll call it subInclude. That fits the include lists it goes into and the comments that describe the stripping. I considered pushing the repeated StartsWith-and-Substring pattern into a shared helper. The code invites it, because the same few lines appear for every navigation. But that changes structure across several mappers and makes a cosmetic fix harder to review. A plain rename keeps each block byte-for-byte equivalent in behaviour, so a reviewer can check it at a glance. The oddly named `fororoax` lists that collect child DTOs are also unclear. I'm leaving them for a separate pass so this change stays a single-identifier rename.

The variable is declared with var inside each if block, so every occurrence is its own scope. Renaming all of them to the same name causes no shadowing or collision. That includes the blocks that already declare a `fororoax` list afterwards. The Substring arithmetic, the prefixes and the lists the value is added to stay untouched. One edge case is an include string that is exactly a prefix with its trailing dot, such as "Salesarticles.". It still yields an empty string that gets forwarded. That behaviour exists today and the rename neither fixes nor changes it. I'm only noting it, not changing it here.

The task calls for the sibling mapper too. It has the same Organization block and a Meccodes block where "Meccodes.Salesarticles" becomes "Salesarticles". I'll apply the identical rename there so both read the same. The mappers look templated from one another, so other files in the namespace probably carry the same name. I'll search the project for `agreatbigfatu` and rename every hit, so the odd identifier doesn't survive anywhere.

Nothing public changes. The variable is local, method signatures stay as they are, and no callers need updating. A successful build is the first check, because any occurrence I miss inside a block would fail to compile once its declaration is renamed.

For tests, the thing worth pinning down is the forwarding behaviour the rename must preserve. If I map an entity with includes like "Organization.Sites" and "Salesarticles.X", the child mappers should receive "Sites" and "X". Includes without the matching prefix should not be forwarded to that child. If such tests already exist, they should pass unchanged. If not, a small test on one single navigation and one collection navigation would cover the pattern in every block.